The example program that demonstrates the state snapshot serializers repeats the same loop wherever it prints events: once for data events, once for view events, and again in the slim serializer section for batch, data and view events. Each copy differs only in its label. This makes the sample longer and noisier than it needs to be, and it hides what the example is meant to show, which is the serializer calls. I want the event printing written once and reused, with the console output staying exactly the same so the example still reads as a faithful demonstration.

The example method that runs the regular serializer writes a snapshot, then walks `serializer.Read(snapshot.Data.GetLazyBytes())` and prints "data event: …" for each item. After that it reads the view with the out-parameter overload and walks `viewEvents` to print "view event: …". The slim serializer section does the same for `ReadEvents` on the batch ("batch event"), then for the data and the view. That makes five loops with identical bodies that differ only in the prefix string. This is pure duplication in demonstration code, and it pulls attention away from the serializer API.

I'll add one private static helper in the same class that takes a label and a sequence of events and writes `"{label}: {event}"` per item. I'll replace each loop with a single call. I'm typing the parameter as `IEnumerable<object>` rather than making it generic, because the helper only needs `ToString` through interpolation and the call sites pass different event collections. That relies on covariance, which only works if the element types the serializers return are reference types. If any of `Read`, `ReadEvents` or the `viewEvents` out value yields a sequence of structs, that call site won't compile against `IEnumerable<object>`. I still need to check those return types. If one is a value type, I'll switch to a generic `Print<T>(string, IEnumerable<T>)`, which is just as readable. I also need to confirm the file imports `System.Collections.Generic`. It probably does, given the collections already used, but I should verify.

The output format must not drift. Each label string has to match the old literal exactly ("data event", "view event", "batch event"), and the helper supplies the colon and space, so the printed lines stay byte-for-byte the same. Dropping the blank separator lines between loops changes only the source layout, not the console output. The header and collector printing around the loops stays as is. An empty sequence still prints nothing, just as the old loops did. Enumeration stays lazy and happens once per call, so behaviour with the lazy byte readers doesn't change.

Because this is an example, the useful check is to run it before and after and compare the console output. Every "data event", "view event" and "batch event" line should appear in the same order with the same text. Any test or snapshot that captures the example's output should pass without changes.